The configuration command fails when the EMP user type is Trusted and no Emp credential is supplied, even though Trusted can work without one. The command should accept Trusted without Emp and store empty credentials. It should still give a clear argument error when another non-None type lacks Emp. It should also stop failing when the folder holds no environments.

Right now, whenever EmpUserType is not None, the command calls ParseCredentials(Emp) unconditionally. If Emp is null, the failure probably comes from deep inside that parsing rather than as a clear message. That blocks the Trusted case, where a credential is optional. I want a default of empty name and password, overwritten only when Emp is present. A missing Emp is tolerated only for None and Trusted. For any other non-None type I raise a terminating error with ArgumentNullException on Emp, the id "EmpCredentialRequired", InvalidArgument, and the user type as the target object, so users see exactly what is missing. I update the comment to match.

Separately, environments.Max throws on an empty sequence, so an instance folder without environments crashes after SetOverrides. I guard SetMaxEnvironmentId with a Count > 0 check rather than defaulting the max to zero, which could write a misleading value. UpdateNetConfig still runs either way. I still need to check whether SetOverrides copes with an empty list. Tests should cover Trusted without Emp (empty strings stored), Trusted with Emp, a non-Trusted type without Emp (error), and an empty environment folder.